The graph scaling helpers mishandle negative numbers and exact powers of ten. GetMagnitude returns 0 and leaves the value untouched for negatives and for values like 1, 10 or 100, so axis steps and labels come out wrong for those inputs. noNanMinMax reports a tiny positive maximum for an all-negative list and then replaces NaN/Infinity entries with a value that can land inside the data range or below it. Both helpers should work for any sign and for exact powers of ten, and replaced entries should always sit just above the real maximum.

GetMagnitude scales value by 10^-10 and steps up by powers of ten, looking for a j strictly between 1 and 10. Because it multiplies the signed value, any negative input never satisfies j > 1 and falls through to return 0. Because the lower bound is strict, an exact power of ten lands on j == 1 and is skipped, and the next step gives j == 10, which fails the upper bound too. I'll work on Math.Abs(value), make the lower bound inclusive so the range is [1, 10), and restore the sign with Math.Sign(value) when rounding. Zero still never enters the range and keeps returning 0 with value unchanged, and so do values outside roughly 1e-10 to 1e11; I'll update the trailing comment to say only that.

In noNanMinMax, max starts at 1e-40, so an all-negative list never raises it, and the caller gets a near-zero maximum. I'll start max at -1e40, symmetric with min. The filler for non-finite entries is max * 1.05, which for a negative max is smaller than max and can fall inside the plotted range. Using max + Math.Abs(max) * 0.05 puts the filler above max for either sign; when max is exactly 0 it equals max, which I accept. A list with no finite values still keeps both sentinels and fills with a huge negative number.

Tests should pin GetMagnitude for 1, 10, 100, -3.7 (sign and rounding kept), 0 (returns 0, unchanged), and noNanMinMax for an all-negative list with NaN, checking max is the true maximum and the filler exceeds it. Callers that relied on the old 0 return for negatives probably need a look.